The rider status line in the example's debug output reports the profile name, skin index and the profile's configured model scale. It says nothing about the rider model actually mounted on the bike. When a loadout or lobby sync puts the wrong rider on the seat, the line cannot show it. The line should instead report the mounted rider instance: its real scale, which of its renderers are visible (with their materials), and which are hidden.

Right now the rider line builds its text from `profile.DisplayName`, `rig.ActiveSkinIndex` and `profile.ModelScale`. That is the roster's intent, not the spawned object. If mounting fails, or the wrong skin's model is attached, or a prop like a weapon renderer stays enabled, the line still looks correct. The real state lives in the rig's private `_riderInstance`. I'll read it with the existing `Field<GameObject>` helper, the same way the tests do. I'll move the scale out of the profile text and take it from the instance's `localScale.x`, so it can't mismatch. I'll list the renderers under the instance, including inactive children. Enabled ones get their shared material name, or "none" if unset. Disabled ones are given by name only. If there is no instance yet, the line should say "mounted none" rather than throw.

I'm keeping this as a separate helper so the existing line stays readable. The new rider tests check the same facts: rider name, a scale of 0.89, a visible BodyMesh with its material and a hidden Tazer. So the status output and the assertions describe one thing.